The tank boss's timer updates, and a few menu drawing calls, carry casts that do nothing, such as (int) on a value that is already an int. They clutter the code and suggest a type conversion that is not happening. Strip them so the timing and drawing code reads plainly, with no change in behaviour.

In the tank boss's action loop, tmrAction_ advances toward COOLDOWN or FIRETIME, and tmrFire_ advances toward SHOOTDELAY. Each step adds (int)time.ElapsedGameTime.Milliseconds. TimeSpan.Milliseconds is already an int, so the cast changes nothing. It also hints that some narrowing happens, which could mislead someone who later moves the timers to TotalMilliseconds, a double, and wonders why the cast was there. I'll drop the cast at all three places. The comparisons and reset branches stay as they are, and game timing does not change.

The same pattern shows up elsewhere. The other tank boss file updates expCtr_ and bombCd_ with the same cast. The menus use (float)0.8 where 0.8f works, and pass (int)40 to the Rectangle constructor. I'll clean those up together so the codebase is consistent. There is no behaviour to test. The check is that it compiles and that the boss's attack rhythm stays the same.